The DataAccess objects used for the M4A server no longer build against the current InTouch service contracts. The message object and several sibling objects lack members the interfaces now require, and some member types differ. They need to compile and satisfy the contracts again, without changing what the M4A server sends.

The message object exposes Timestamp as DateTime, while the current contract probably types it as DateTimeOffset. It also exposes CreationTimestamp as a get-only expression that always returns null, while the interface now seems to expect a setter. It has no ProcessedByVersion at all. The documented intent is that CreationTimestamp is always null for messages, whatever Timestamp holds. So I keep the getter returning null and give it a setter that does nothing, rather than turning it into a stored auto-property. ProcessedByVersion becomes a plain auto-property, grouped under a comment saying the M4A server does not send it. The sibling objects get the same treatment.

Changing Timestamp to DateTimeOffset affects whoever assigns or reads it, such as mappers, parsers, sorting and comparisons. Those callers still need a look for implicit conversions and offset handling. A test should pin down three things. CreationTimestamp stays null after a set. Timestamp keeps its offset on a round-trip. The new members default to null, false or zero and do not break existing deserialization.